Subtitles switched off in the main menu's settings cannot be turned back on from the in-game pause menu. After choosing "on" and Apply, then returning to the night, no lines appear. The setting should take effect mid-game, and the night's opening call should show its subtitles.

When GameManager applies the saved settings, it reads the Subtitle pref, where 0 means on. It then turns subtitles off by calling SetActive(false) on the whole gameObject of NORMELORSubtitleSystem.subSystem. Once that object is inactive, the pause menu's Apply path probably never brings it back to a working state. The likely reasons are that whatever it toggles lives on an inactive object, or that coroutines and updates on that object cannot run. So the lines of later dialog never reach subtitleText. I will switch GameManager to set subSystem.enabled instead. The object stays alive and reachable, and only the component's behaviour is toggled. I still need to check that the subtitle system itself respects enabled, rather than showing text regardless.

The existing test that asserts subtitles are off has to check enabled rather than gameObject.activeSelf. The new test should cover the whole path. It sets the dropdown to 1 in the main menu and loads the first level. It then opens the pause menu's Setting, sets "Overall Setting"'s dropdown to 0, presses Apply and resumes with Escape. It asserts that subSystem.enabled is true and that subtitleText becomes non-empty within 5 seconds, as the opening call plays.